Nesting widgets under their parents is done with raw transform-parent assignments scattered through the view setup code, each written slightly differently. The tooltip manager's second tip label should be placed under its sprite the same way every other view nests widgets, so reparenting behaves uniformly.

In the UIToolTipManager registration, TipLabel2 is moved under TipSprite2 by setting its transform's parent directly. The notice views are switching their many parent assignments over to a shared Program.Under helper, which takes the parent GameObject followed by the components to nest. Leaving this one site as a bare assignment would keep a second way of reparenting around, and any behaviour the helper adds would silently be missing here. So I call Program.Under with TipSprite2.gameObject as the parent and TipLabel2 as the child. I pass the GameObject rather than the sprite because the helper's first argument appears to be a GameObject, as in the notice-page calls.

Whether the helper does more than set the parent, such as keeping local transforms or refreshing widgets, still needs a look before I rely on it. The Button wiring around this call stays as it is. A test should check that after registration TipLabel2's parent is TipSprite2's transform and that the sprite still opens the ride panel.